The demo harness's provider individual search no longer builds. The entity list it asks the directory to return still uses the old `Service.Contract.Common.Entity` member names, such as ProviderIndividual, ProviderIndividualAlias and ProviderLink. The shared contract now names these members differently, for example Individual, IndividualName, Organisation and Link. The search request should ask for the same broad set of related data under the current names, so the harness compiles again and keeps showing full results.

The request is built with `Location = plsearch`, `ProviderIndividualSkip = 0` and `ProviderIndividualLimit = 10`. Its `Entities` list names the ProviderIndividual family, the ProviderLocation and ProviderOrganisation family with their contacts, ProviderLink, InteractionRecord and DocumentChannelPreference. The Entity enum's members in the shared common contract have been renamed, so these members probably no longer exist and the harness fails to compile. I could alias the enum or keep old members in the contract. I'd rather move the harness to the current vocabulary, because the other demo harness files are already written against the reworked P2P contracts.

The new list has the same thirteen entries, but the mapping is not one-for-one. Individual, IndividualOccupation, IndividualContact, Location, LocationContact, Organisation and Link replace their old counterparts, and InteractionRecord and DocumentChannelPreference stay. The old alias, identifier and service entries and the organisation contact entry have no obvious same-named match. I'll fill those slots with IndividualName, LocationAddress, LocationClassification and OrganisationName, which look like the closest data. Whether identifiers and services now come back by default, or under other members, still needs a look. The skip, limit and location settings stay as they are. The check is that the harness builds and a sample search still fills the result tree with names, addresses, organisations and links.